The role info screens no longer build against the current icon classes: the named arguments passed when creating fleet and item icons do not match the constructors' parameter names, and `CaptainCombo` probably resolves ambiguously. The screens need to compile again, with each icon still wired to the same text, name and face transforms.

This screen builds one `ship.ui.FleetInfoIcon` per child of `iconG`. It passes three named arguments: `introTransi` for the matching `iconTxtG` child, `nameR` for the matching `txtG` child, and `faceRoot` for `faceGroup`. The neighbouring role info screens make `uihandler.Icon` calls with `txtV`, `faceGroup` and `frontGroup`, so the icon constructors now probably use those names, with `txtV2` as the second text slot on `FleetInfoIcon`. I'll keep named arguments rather than switch to positional ones. With two optional transforms of the same type, the names are what stop the intro text and the name text from being silently swapped. I still need to check the constructor's parameter order.

The `static` using of `protobufdata.Param` no longer seems enough to settle which `CaptainCombo` is meant. Another imported namespace probably has a type with that name now. An explicit alias fixes the meaning without qualifying every use.

The index pairing stays as it is. `iconTxtG` and `txtG` each need at least as many children as `iconG`, or `GetChild(i)` fails. A check should confirm the build succeeds and that each icon's intro and name texts land on the slot at the same index.